When many client RPC calls run at once, waiting for a reply ties up a thread for the entire timeout. Under load this starves the thread pool, and replies can stall or calls can time out. Waiting for a client's reply should hold no thread while it waits. Concurrent calls should each still get their own answer, and a timeout should still surface as a cancellation.

Right now WaitForResponse is marked async, but it calls _taskCompletionSource.Task.Wait(timeout). That blocks the calling thread until the reply arrives or the timeout passes. Under many simultaneous invocations the blocked threads pile up. The reply handling that would complete those sources probably runs on the pool too, so it can get delayed behind them. I'll race the source's task against Task.Delay(timeout) with Task.WhenAny. When the delay wins, I keep throwing TaskCanceledException so callers see the same failure as before. I'm also creating the TaskCompletionSource with RunContinuationsAsynchronously. Otherwise OnResponse, called from HandleResponse, would run the waiting caller's continuation inline on the thread that delivered the reply.

The service's shared dictionary is touched from both the call thread and the reply thread. It needs locking around Add, TryGetValue and Remove. The send also belongs inside the try, so a failed send still removes its entry. A test should fire a couple hundred concurrent calls, with replies arriving on other threads, and check that each call completes with its answer inside the timeout.